The study plan screen shows the wrong data. Choosing a semester in the filter does not narrow the plans to that semester. The grid collapses distinct plans that share a period into one row. When a row is focused, the semester, shift and section fields get one another's values. The list should show one row per study plan for the chosen semester, and the detail fields should match the focused plan.

Right now MatchesFilter compares plan.SucursalID to the value in semesterComboEdit, which compares a branch ID against a semester choice. The filter therefore keeps the wrong rows, or none. After that, the grid groups by PeriodoID and keeps the first row of each group, so every plan in the same period after the first one disappears. Grouping by PlanEstudiosID keeps one row per plan, which is what the grid is meant to list. The focus handler also mixes up its setters. SemestreID goes to SetShiftId, TurnoID goes to SetSectionId, and then SetShiftId is called again with SeccionID, so the shift ends up holding the section ID. I'll send SemestreID to SetSemesterId and TurnoID to SetShiftId, and drop the stray SeccionID call. I still need to check that SetSemesterId exists, and whether a section ID setter should receive SeccionID or whether the section alias is all the form needs.

The filter still calls Convert.ToInt16 on EditValue, so a null or empty selection needs a look, since that is unchanged. Ordering stays by NombrePeriodo. A test should cover several plans in one period with different semesters. Filtering by a semester should return only the plans for that semester, one grid row for each. Focusing a row should fill the semester, shift and section fields from the matching properties.